When a saved gym is loaded, the game does not fully restore the player's state. Fridge food items and decorations on the store page do not show what the player owns. The save path also walks its own hard-coded list of equipment tags, which can drift from the rest of the game. After a reload the gym and store should match what was saved, and equipment bought and used through the shop should stay marked as used.

Today prepareEquipments rebuilds the layout from gameManagerRef.userDetailsString, creates the player, and calls assignStateOfEquipmentsInitiallyOnStore and activateFoodItem before starting the tutorial. It never sets up the fridge food items, and it never updates the decoration entries on the store. So after a reload those parts of the UI fall back to their defaults instead of the saved state. I'll call activateFoodItemsOnFridgeInitially in the same place. Then, for every key in gameManagerRef.availableDecorations, I'll call changeStateOfDecorationOnStore, which mirrors how equipment store state is restored. Both calls go after the player is created and before startTutorial, so the tutorial sees a consistent store.

The save side collects placed objects by looping over a private equipmentTags array. That is a second list of the same equipment names. I'll drop it and loop over equipmentKeys, so saving and the rest of the class share one source. I still need to confirm that equipmentKeys holds exactly the tags objects are found by, and what order it uses. The test should buy and use Item302 through the shop and place it by clicking BaseFloor, not by spawning the model by hand. After reload it should check that availableEquipments["Cycle"] is still "Used", that Item302's BuyLock child is active, and that the Cycle clone's position is restored.